The settings currently misbehave in three ways. When a config file saved by a newer build of the mod is loaded, its schema number is quietly pulled down to the current schema, so the mod cannot tell that the file is newer than it understands. The recall fallback setting no longer matches the renamed fallback choices, whose default should be to phase the hammer back to the player. The Bifrost feature also has no key bindings. Players need keys to mark a destination on the map, summon the ring where they stand, and depart through a charged ring.

Right now ConfigSchema is bound with an AcceptableValueRange of 1 to CurrentSchema. Under BepInEx clamping, a file written with a higher schema reads back as CurrentSchema, and a value below 1 reads back as 1. Because of this the migration step can never see that a file comes from a newer version. The range also forces CurrentSchema to be at least 2, or the AcceptableValueRange constructor throws in our constructor and no config object exists at all. The constructor summary and the inline comment both record that constraint. I am dropping the range entirely so the stored value comes through as written. ConfigMigration can then decide what to do with a newer or nonsensical schema instead of having the value rewritten under it. Once the range is gone, the "at least 2" note is stale, so I'm trimming both comments. The MaximumWorthiness caveat stays because those ranges are unchanged. Values of 0 or negative now pass through unclamped, so migration probably needs to handle them explicitly. That still needs a look.

The recall fallback enum now lives in the Configuration namespace with PhaseToPlayer, CancelRecall and TeleportToPlayer. The old Phase member is gone, so the Recall.FallbackMode default becomes PhaseToPlayer. Switching the using from Core.Progression to Contracts matches where the other configuration pieces now pull their shared types from. The partial file already imports Contracts. I should check that nothing in this file still needs a Progression type. Existing files that stored "Phase" will probably fail to parse and fall back to the default. That is acceptable, but a migration mapping for it may be worth adding.

For Bifrost I'm binding three KeyboardShortcut entries under Controls, named with nameof so the file keys match the properties. BifrostSelectKey is F8 and marks the map destination. BifrostActivateKey is F8 with LeftControl and summons the ring. BifrostDepartKey is F8 with LeftShift and departs through the charged ring. The properties themselves must be declared in the partial next to the other key entries. Input handling elsewhere has to check the modified shortcuts before plain F8, or a bare F8 check will also fire on the chords.

Tests should pin down several things. A file holding a schema above CurrentSchema must read back unchanged. Constructing the config must not throw. A fresh file's FallbackMode must be PhaseToPlayer. The three Bifrost defaults must carry the expected keys and modifiers.